The SCUF rate window check in the unemployment calculation parses its date bounds with the machine's current culture. On a day-first locale, "06/30/2018" won't parse the way it should, and "01/01/2021" is only read correctly by coincidence. The check should give the same result on every machine, whatever its regional settings.

Right now the scufRate window test calls DateTime.Parse("06/30/2018") and DateTime.Parse("01/01/2021") with no format provider, so it uses the current thread culture. Under a day-first culture the first string has no valid month 30 and probably throws. "01/01/2021" is symmetric, so it happens to come out the same either way. The existing comment even admits this dependence. The fix is to pass CultureInfo.InvariantCulture to both parses, which reads them as month/day/year everywhere. The comment then needs updating to say so. I'm keeping the exclusive bounds exactly as they are: a period starting on 06/30/2018 or 01/01/2021 still gets no rate. That boundary is a separate question, and this change doesn't touch it.

A test should run the calculation under a day-first culture such as en-GB. It should check that a start inside the window gets 0.00075M with no exception, and that starts on the two boundary dates still get nothing.